The morpho-parameters inspector switches on the aliased generator names MORPHO_PARAMETERS_GENERATOR_POPULATION and MORPHO_PARAMETERS_GENERATOR_FILE. We want to drop those duplicate aliases from the human enums. The inspector has to keep compiling, and it must still show the stature and mass fields or the xml file picker for the right mode.

Today the inspector's switch on morphoParams.generatorMode uses the alias names. Those names are only equal values for the real members basic and xml. The same goes for controller_mode (CT_POSITION, CT_DISABLED, POS, IK) and the bone enum (HEAD, WRIST_R, and so on), which carry a second set of names for the same values. That makes up to three spellings per value, and callers mix them. Once the aliases are removed from morpho_parameters_generator, this switch no longer compiles.

I could keep the aliases and mark them obsolete. But the goal is one name per value, so I will point each case label at the real member: basic for the stature and mass branch, xml for the file picker. The values are identical, so runtime behaviour stays the same, and serialized data holding basic or xml still maps to the same branch. The intern mode still falls to the default branch, which shows nothing extra. Other users of the removed aliases also have to move to the canonical names, such as TargetParameters, which switches to controller_mode.pos and none. A check should pin down that both modes still draw their own fields.